The core enums no longer compile because some member names are declared twice with conflicting values. I want the build working again, with Factored and Serviceability meaning the same as their existing counterparts, so code using either name gets consistent values.

Right now this enum declares Factored = 100 and Serviceability = 101, and then, on the very next line, declares Factored = BalancedMaxLoading and Serviceability = Ser_NORMAL again. C# rejects duplicate member names, so the enum cannot build. The limit-state enum in the companion file has the same problem with ULS, SLS, ULS_Flexural and SrAbove, so I fix both together. I keep the alias declarations and drop the numeric ones. The aliases tie Factored and Serviceability to members that already carry that meaning. The hardcoded 100 and 101 would make them equal to ConstSLSwAdDLatCompositeUnpropAfterHardeningOfConcrete and ConstSLSwAdDLatCompositeUnpropFirstStagePcConLifting, which is meaningless and would confuse value-based comparisons and ToString.

I still need to check whether any persisted data or callers expect Factored or Serviceability to equal 100 or 101. Such values would now resolve to the ConstSLS members instead. A test should check that the enums compile, that Factored equals BalancedMaxLoading, and that Serviceability equals Ser_NORMAL.